Merging goods data across floors breaks in three ways. An empty order string makes the merge fail instead of returning the order unchanged. When the same goods id appears on more than one other floor, or twice in one floor's detail list, the merge throws instead of completing. And the merged detail text writes the floor layer as "FloorLayer" followed by the value, not the bare value, so consumers read the wrong layer. Saving and restoring multi-floor houses should work in all three cases.

mTogtherGoodsData returns early only when RegainHouseMgr.Floor_goods_List is empty. Otherwise it builds a dictionary keyed by goods_id from the other floors' goods, then rebuilds the order string. Each entry is written with a leading ";", and the first character is then checked with nstr.Substring(0, 1). The comment there claims an empty order is fine because splitting "" yields one entry. That is probably not dependable: if nstr stays empty, Substring(0, 1) throws. Rather than guard that one call, I return orderGood when it equals string.Empty. With no entries there is nothing to merge into, so the early return gives the right result and never reaches the string handling.

The dictionary is filled with dic.Add(good_id, info), which throws on a duplicate key. The code's own comment admits this happens when a goods id is on several other floors or repeats within one detail list. I could skip duplicates or collect every detail. I assign with dic[good_id] = info instead: the last one found wins, and each good still gets exactly one other-floor detail merged, which is what the rest of the function expects. I will update the comment to say this.

The detail-string builder writes the FloorLayer field as the literal "FloorLayer" plus goodsDetail[k]["FloorLayer"]. The other fields write their raw values, so I drop the prefix. Whatever parses FloorLayer later may have been stripping the prefix, and that still needs a look. Tests should cover three things: an empty order comes back unchanged, a goods id repeated across floors no longer throws and yields one merged entry, and the FloorLayer field holds only the value.